The application publisher no longer builds against the current shared enums and audit API. It still refers to the old directory-type enum with its Public and Personal values, the old PublishApplication audit action, and an integer-cast dataset-type value for calendar data sets. The sibling services (deleter, duplicater, data container) are being moved to the same renamed types. The publisher should compile again and keep its behaviour: only shared directories are valid publish targets, personal destination directories are still detected, publishes are audited as a publish action, and calendar data sets are still cleaned up and copied.

The publisher touches these enums in four places. The personal-directory lookup filters `_db.Directories` on `DirectoryTypeEnum.Personal`. The publication-graph load accepts a target directory only when its type is `DirectoryTypeEnum.Public`, and treats anything else like a missing directory, which gives `OperationResult.NotFound`. Both audit calls pass `LoggableAction.PublishApplication`. The calendar-copy step deletes destination data sets whose name contains `{destId}_calendar_` and whose `Type` equals `(int)return_dataset_type.dynamic`, then loads the `{oldId}_calendar_` ones from the old application with the same type check. The renamed types that the other services now use make all of these references stale.

The fix is a rename with no logic change. The directory type becomes `ZaldeTec.Database.Models.Enums.DirectoryType`, with `Shared` taking the place of `Public`. I write it fully qualified because the entity property is also called `DirectoryType`, and a bare name could resolve badly. The audit action becomes `LoggableAction.Publish`, matching how the duplicater now uses `Duplicate` and the deleter uses `Delete`. The data-set filter compares against `EtlTableType.Calendar` with no int cast, because `DataSet.Type` is now typed as that enum; the deleter already filters with `EtlTableType.Calendar`. I could add aliases so the old names keep working, but the neighbouring services are dropping the old names too, so keeping both sets would only spread the split.

What I most need to confirm is that the new values mean the same thing as the old ones. If `Shared` does not cover exactly the directories `Public` covered, publishing would start returning NotFound for valid targets. Calendar has the same risk: if it matches a different set of rows than the old `dynamic` value, the `ExecuteDeleteAsync` would wipe the wrong data sets in the destination. I'll check the enum definitions and any stored values before trusting the mapping. I also need `EtlTableType` in scope in this file, since I use it unqualified here.

I'll fix the comment above the directory lookup so it says shared instead of public. The audit message strings don't change. Other callers of `PublishApplication` or the old directory enum probably need the same update, and I'll have to look for them.

Tests should pin down these cases:
- Publishing into a personal directory gives NotFound.
- Publishing into a shared directory succeeds.
- Both publish paths write an audit record with `LoggableAction.Publish`.
- Only data sets that have the calendar type and the matching name pattern are deleted from the destination and copied from the old application. A data set with a calendar-like name but another type must stay untouched.